When a composite yes/no criterion in a visit (CritereCommunCompositeOuiNonViewModel) is cloned, the copy shares its model with the original and its list of criteria is not copied. Editing a clone can therefore change the original, or the clone loses its sub-criteria. Clones should be independent, complete copies.

Right now `DoClone` on `CritereCommunCompositeOuiNonViewModel` passes `this.Modele` straight into the new instance. The clone and the source therefore hold the same `CritereCompositeOuiNonViewModel`, and any answer or comment set on one shows up in the other. The initializer also never assigns `Criteres`, so the clone holds whatever the constructor builds rather than copies of the current sub-criteria. The mode flags and the minimum counts are already passed, so those carry over.

I will pass `(CritereCompositeOuiNonViewModel)this.Modele.Clone()` and set `Criteres` to a per-item `Clone()` of each entry. This follows the `Criteres.Select(...Clone())` pattern that other `DoClone` overrides already use. The same composite clone logic also appears in a sibling file and needs the identical fix. The related clones there should also keep `_modeET`, `ckm`, `_criteresLies` and `_nombreMiniAValider`. A test should clone a composite, change an answer in the clone's model and one of its `Criteres`, and check that the original stays untouched. It should also check that the clone has the same number of criteria.